The lookup combos on the system settings form (expense and income collateral accounts, vendor currency, generic customer) use a display style that no other screen shares. Across the application, account, currency, partner, unit and room pickers are each configured with a different, loosely named display mode, so they look and behave differently from screen to screen. These four should show the entry's name and store its ID, matching the rest of the application.

Today this form's setup binds txtAccount_Id_Cltg_Expense and txtAccount_Id_Cltg_Income to DM_ACCOUNT, txtCurrency_Id_Vnd to DM_CURRENCY, and txtGeneric_Customer_Id to DM_PR_DETAIL. All four use ComboComType.ComboList with the trailing flag false. Elsewhere the same kind of lookup is set up with COMBO, Normal, MultiColumn, MultiSelect, ColumnsMode, DataSet, Name, NAMEID or IDNAME. Many of these overlap in meaning, and the inconsistent casing makes it unclear which one to pick. The plan is to settle on a small set of clearly named modes: NameOnly for the common "show the name, keep the ID" case, and IDName where both should be visible. Every caller moves to one of these. For this form, NameOnly is the right choice. I leave the table, value column, display column and the false flag as they are, so data binding stays the same and only the display mode changes.

The old members are probably being retired, so every call site in the project needs a look, including files I have not touched yet. A leftover reference would either fail to compile or quietly keep the old behaviour. The print settings screen's account cost combo is the one place that should get IDName, not NameOnly. A test should open this form and check three things: each of the four combos lists the names from its table, picking an entry still writes the matching ID into the bound field, and a saved value reloads with the correct name showing.